Several local variable names in the theme editor's view code are misleading or misspelled, which makes the code harder to read and review. In the area-listing method, loops over model areas, rectangles, horizontal and vertical lines, and imported notes all call their item `table`. The ordered-area loop uses the unclear name `lalpha`. The cloned full-page image placed in composite slot 0 is called `multi`. The send-back index tracker is spelled `lastIndexOrignal`. I'd like these named after what they actually hold, with no change in behaviour, so the code reads truthfully.

The code in question is correct. The names are the problem. When a composite is rebuilt, the code clones the old Composite first, clears its name and stretches it to the full newpaperWidth by newpaperHeight. It then creates a fresh composite and adds the clone as component 0. The comments say later index math skips slot 0, so that clone acts as the backdrop for everything after it. Calling it `multi` hides that role. `background` says what it is, and it matches the comments about slot 0 being special.

In the method that builds the list of areas, the ordered branch iterates Theme.orderedAreas with a variable named `lalpha`, and I can't tell what that name means. The typed branch has a run of foreach loops over model_areas, rectShape_areas, horizontal_lines, vertical_lines and imported_notes, and every one of them names its element `table`. That looks like a copy of the table loop above them that was never renamed. A reader skimming the method could easily think tables are being added five extra times. I'll use `area`, `modelArea`, `rectangle`, `line` and `note`, and leave the real table loop as `table`. The send-back routine tracks the original index of the first moved item in `lastIndexOrignal`. That typo makes the name hard to search for, so it becomes `lastIndexOriginal` at its declaration, its assignment inside the `!fItemsMoved` check, and both uses in the reorder step.

I'm renaming rather than restructuring. For example, I could fold the typed loops into AddRange calls or a shared helper. But that would change the shape of the code and invite questions about order and null handling that a naming cleanup shouldn't raise. Keeping each loop as it is means the order of entries in the list stays exactly the same. That order matters, because other code probably relies on it, including the trailing thumbnail_area check.

C# rules are the main hazard here. A foreach variable can't reuse the name of a local or parameter in an enclosing scope. So I need to check that neither `area` nor `background` already exists as a local or parameter in the enclosing methods. I should also check whether a `background` field or property exists that the new local would shadow. Two sibling loops can both use `line`, since their scopes don't overlap. `modelArea` and `rectangle` need the same check against enclosing names. All of these identifiers are method-local, so no other file should need changes. The compiler will confirm that after the edit.

Since nothing should change at runtime, a test should pin down that behaviour stays the same. In ordered mode, the area list should contain the ordered areas in order, plus the thumbnail when it is present. In typed mode, the list should contain the typed collections in their current sequence. After a rebuild, component 0 of the new composite should be a nameless clone spanning 0 to newpaperWidth and 0 to newpaperHeight. And send-back should renumber Order from 0 up to and including the last original index whenever items moved.